The reporting code, including this customer-group sales statistics class, is full of casts that convert values to the type they already have, such as `(int)lPageSize`. They add noise and hide the real conversions. Remove them so the code reads cleanly, without changing paging results.

In this class, `lPageSize` is cast to `int` in two places. One is where it goes into `wfMethods.grsGetDBRecordsetPageDirect` to fetch a page of customer-group rows. The other is the page-count calculation `((lRecords - 1) / (int)lPageSize) + 1`. `lPageSize` is probably already an `int`, so both casts do nothing. Sibling report classes show the same pattern: redundant `(decimal)` on `cValue`, `(string)` on `sValue`, `(Int16)` on `Convert.ToInt16`, and the same `lPageSize` casts. I plan a single sweep across them rather than touching one file.

Before dropping the casts I still need to confirm that `lPageSize` and `lRecords` are integers. If either were a `long` or floating type, dropping the cast could change overload resolution, or turn the ceiling division into non-integer division. The guard that returns 0 when `lRecords` is not positive stays as it is. A test should pin the page count for zero records, an exact multiple of the page size, and one record over a multiple.